The edit-record dialog updates a record through the record-update service call, either by applying a rule or by setting a custom signed score with a reason. These calls need to fit the service method's current parameter list so both edit paths keep sending exactly the intended fields.

Today both paths in EditRecordViewModel call ApiService.UpdateRecordAsync with named arguments. The rule path passes only ruleId, and the custom path passes score and reason. Both rely on the omitted parameters having defaults and on those exact parameter names. The service method's signature is probably being reshaped, perhaps with the defaults dropped or the names changed, so I need to check it. Either change would break these call sites. I'll pass every argument by position and make the omissions explicit. The rule path sends rule.Id with null score and null reason. The custom path sends a null rule id, sign * n and reason, so sign -1 with n 4 still sends -4.

The risk is order. The rule id and the reason are probably both strings, so if I have the order wrong they would swap without a compile error. I'll confirm the order is (id, ruleId, score, reason) against the service before relying on it. Nothing else in either path changes. Edited is still set only after the awaited call returns, and OnDone still runs only on success. A test should pin what each path sends: the rule id alone, or the signed score with its reason and no rule id.